Code that reads values out of answer objects can only depend on the concrete object-tool class, so it cannot be swapped or faked in tests. I want an interface for the integer instance lookup and the string attribute lookup, implemented by the existing tool, without changing its lookup behaviour.

Today ZaldatoObjectToolImpl only derives from java.lang.Object. It walks a list of ZaldatoAttribute items and returns transformObject of the value of the first attribute whose id matches case-insensitively, skipping null attributes and null ids. I am adding a small interface with getIntInstanceValue(List, string) and getStringAttributeValue(List, string), and having the class implement it. I am not extracting every method, because callers only need those two lookups. I still need to check that the class's existing methods are public and that their signatures match exactly, or it will not compile.

While in this file, I am also writing the comparison argument as global::System.StringComparison. The reason the bare name is at risk is unclear, but probably some other System type or namespace is reachable from ralridor. The global:: prefix pins it to .NET. The Ethernet_Address check elsewhere needs the same fix. Tests should call through the interface type and pin down that "UserId" finds "userid", that a null id never matches, and that a missing or wrongly typed value gives the default instead of throwing.